When several toast notifications are posted, tapping any of them opens the activity with the extras of just one notification rather than its own, and some taps may do nothing. Each notification should open the activity with its own parameter so the user sees the right content.

Right now every toast's content intent is built with `PendingIntent.GetActivity(context, 0, notificationIntent, PendingIntentFlags.OneShot)`. Android matches pending intents on action, component and request code but ignores extras. All of these share the "toast" action and request code 0, so they probably collapse into one pending intent. Whichever notification is tapped then delivers a single set of extras. Because of `OneShot`, once that shared intent is used, the other notifications' taps likely go dead. A fixed request code is the cause.

The code already computes `notificationId` from `param.GetHashCode()` when a parameter is present, so I'll pass it as the request code. Distinct parameters then get distinct pending intents, and each stays one-shot. I'm not switching to `UpdateCurrent`, because that would overwrite the extras of earlier notifications instead of keeping them apart. Hash collisions can still merge two notifications, and I should check how `notificationId` is set when there is no parameter, since those would share an id. A test should post two toasts with different parameters and check that each tap gets its own extras.